The Heteroptera components that re-branch data by index or tag use names that make the code hard to read and maintain. The "Preserve Structure" menu handler is called `Lingoba`, and locals have names like `outT`, `ind`, `numPars`, `vs`, `end` and `end2`. One menu line also ends in a stray double semicolon. I want these components to read clearly, with names that say what each value holds and what each handler does. Behaviour, menu text, messages and saved settings must stay exactly as they are, so existing definitions keep working.

In this component, `AppendAdditionalMenuItems` adds a "Preserve Structure" toggle. Its handler, `Lingoba`, records an undo event and flips the "addbranch" value. `SolveInstance` reads a data tree and an integer tree and flattens the integers into `index`. When the two counts match, it builds a new tree in one of two ways. In sub-branch mode, each item is appended under its own path extended by the next index. In restructure mode, the items are flattened and each one is placed on `new GH_Path(i)`. Nothing here is wrong at runtime. The trouble is that the names hide the intent. `outT` is the output tree, `ind` is the index tree, `numPars` is just a branch, `vs` holds the flattened items, and `end`/`end2` are the last positions of the item and index lists.

I'll rename things rather than restructure them. `Lingoba` becomes `Menu_PreserveStructureClicked`, which matches Grasshopper's usual handler naming. The others become `newTree`, `indexTree`, `branch`, `items`, `lastItem` and `lastIndex`, and I'll drop the extra semicolon. I'm deliberately leaving the control flow alone: the `next` counter, the count comparison and the `RemoveRange` call all stay as they are. A rewrite into LINQ or a shared helper might be tidier, but it would mix a behaviour risk into what should be a pure readability pass. The "addbranch" key, the menu caption, the tooltip and the "SubBranching"/"ReStructuring" messages keep their current text. The key in particular is stored with documents, so renaming it would silently reset saved toggles.

The sibling components have the same problems, so they need the same treatment. They carry their own `Lingoba` handlers and opaque locals such as `Dattree`, `Tagtree`, `T`, `h` and `L`. The shared `Neopar` factory becomes `DataParameter`, so every caller, including `BranchAllocator.Neopar` references elsewhere, has to be updated. `Lingoba` is public, so I still need to check whether anything outside these classes refers to it by name.

A test should show that output is unchanged. For a given data tree and index tree, sub-branch mode must produce the same paths and item order as before, and so must restructure mode. Mismatched counts must still take the else path. Toggling the menu item must still flip "addbranch" and register an undo record.